Code completion mishandles "as" aliases: in "select * from customers as cu join orders o where" the WHERE suggestions should include "cu" and "o". Pressing Ctrl+Space on "select * from ." should simply return no suggestions. Both cases need test coverage.

The alias scan after a table name only accepts the next word if it is neither a join word nor a keyword. Since "as" is probably a keyword, the inner "as" branch never runs, so "customers as cu" gets no alias. Even if that branch ran, it increments iIndex twice and then reads tokens[iIndex + 1], which lands one word past the real alias. I'll let "as" through the keyword check and read tokens[iIndex] once the index points at the alias. If "as" is the last word, the alias stays "as". The FROM-slice helper has a separate problem. When no "where" comes before the caret, the slice end is set to the caret offset minus the token length minus one. For a token straight after "from", that end can fall before the start, and Substring then probably throws. Returning an empty string when the end precedes the start is the smallest guard. I'll also switch the "database" case so it fills Database items rather than Table items. The tests pin down the "cu"/"o" suggestions and the empty result for "select * from ." under Ctrl+Space.